The error-code helper checks in the LorreTra namespace compare against bare string literals such as "8", "0", "-1", "1" and "9". Nothing at those checks says what each code means, and the values can drift out of step with the rest of the Taltato integration. The checks should refer to the named Taltato error codes instead, with identical behaviour.

Right now IsTimeout tests for "8", IsOk for "0", IsInternalError for "-1" or "1", and NeedRetry for "9" or "8". The only comment explains that "8" is both a timeout and retryable. I want each literal replaced by the matching member of Consts.TaltatoErrorCodes: RESPONSE_TIMEOUT_RETRY, OK, INTERNAL_ERROR, INTERNAL_ERROR_1 and IDENTIFICATION_ERROR_RETRY. This is a pure readability and maintainability change. NotOk and IsOkOrInternalError probably build on IsOk and IsInternalError, so they pick up the named values without edits of their own.

Before I switch, I need to confirm that each constant is a string equal to the literal it replaces. If RESPONSE_TIMEOUT_RETRY were anything other than "8", both IsTimeout and NeedRetry would silently change. If the constants are const strings, == keeps its ordinal string comparison, so behaviour stays the same, including for null. A table-style test that feeds every known code through each predicate, plus an unknown code and null, pins this down.